The camera decoder misbehaves across Play and Stop. After Stop, a decode still in flight or a delay that is running can start the timers again, so the camera keeps scanning after the user has stopped it. A delay setting of zero after a successful read is not accepted by the timer. Frames cloned for decoding are never released, so memory grows while the camera runs. Cloning can also hit a frame the camera is replacing at that moment. Stop should really stop, a zero delay should work, and frames should be released.

Today Play configures `_decoderTimer` and `_delayTimer` and starts decoding. Stop aborts `_decoderThread` if it is alive. The loop keeps itself going by restarting timers from other threads: on a miss, the decode callback calls `_decoderTimer.Start()`. After a result, the result thread plays the beep and calls `_delayTimer.Start()`. The delay handler stops itself and starts `_decoderTimer` again. None of these restarts checks whether Stop has happened. A result thread, a pending delay tick, or a decode that finishes after Stop will bring the timers back. Aborting one thread cannot cover all of these paths.

The simplest fix is a volatile `_playing` flag. Play sets it, Stop clears it, and each of the three restart sites checks it before starting a timer. I prefer this to having Stop chase every thread and timer. The restarts happen on timer and worker threads, and a single flag read covers all of them. There is a small race: a restart can pass the check just before Stop clears the flag. Whether Stop's own timer handling covers that still needs a look.

Setting `_delayTimer.Interval` from a `_delayTime` of zero is rejected, because the timer needs a positive interval. I clamp it with `Math.Max(1, _delayTime)`, so a zero delay waits one millisecond instead of failing. The cloned `bmp` is never disposed on either path. On a miss I dispose it right away. On a hit I dispose it in the result thread once the paste is done, before the beep. Its last visible use is in the result action, but the paste code above still needs checking for other uses. Cloning `_cameraControl.Frame` can also race with the camera swapping in a new frame. I take the frame into a local and clone it under `lock (frame)`. This only helps if the camera control disposes a replaced frame under the same lock, and that side needs confirming.

A test should check three things. After Stop, no further decode or delay tick starts, even when a result or a miss lands late. A zero delay resumes decoding. Repeated misses do not leak bitmaps.